Cancelling a test aborts the thread that is writing results to the GTB file. If the abort lands in the middle of a batch insert, the file can end up holding a partial batch, or the abort can turn into another exception. After a cancel, the file should contain only whole batches or none of a batch, and the caller should see only ThreadAbortException.

ExecuteEach opens a SqliteTransaction in a using block, runs Execute for each item, then commits. The cancel path calls Thread.Abort on the writer thread, and that abort can arrive anywhere in this sequence. It might hit between inserts, between the last insert and Commit, or inside Commit or Dispose. The connection can then be left in a bad state, or a secondary exception can replace the ThreadAbortException, and whether a partial batch survives is not clear. The runtime delays an asynchronous abort while a thread is in a finally block. So I am moving the whole transaction, from BeginTransaction through Commit, into the finally of an empty try. The abort is then raised after the commit or rollback finishes. The tradeoff is that a large batch postpones the cancel until the batch is written, which is acceptable.

To pin this down, a test should start a writer thread that loops ResultsInsert with 100-row batches. The test aborts the thread after a random short delay, asserts that the caught exception is exactly ThreadAbortException, repeats this many times, and finally checks that the total row count is a multiple of 100.